After a wild feature ends on a reel, a second bonus in the same session doesn't properly show wilds again: the next spin after the new bonus does not turn the middle reels' cells wild. Each new wild feature should behave like the first.

In Move, the wild overlay is cleared only when ShouldShowWild is set and this reel's wildCount is above 5. The block then zeroes wildCount and blanks the WildWheels sprites. wildCount belongs to each reel, but ShouldShowWild is shared. The first reel to reach this block clears the feature, probably by resetting the shared flag. The other reels then see ShouldShowWild false and skip the block, so their counts stay above 5. When a later bonus sets ShouldShowWild again, those reels already meet the wildCount > 5 condition and clear the overlay on the first spin instead of showing the wilds.

My fix is to zero wildCount in a new else branch whenever ShouldShowWild is false. Each reel then starts the next feature at zero, without needing the first reel to touch the other reels' state. Resetting while the flag is off does no harm, because the counting in Stop only matters while a feature is active. A test should start episode 2 and trigger a bonus. It should spin seven times, which gives six showings and then the clearing spin, and assert that ShouldShowWild is false. Then it should trigger a second bonus, spin once more, and check that reels 2 to 4 are all WILD.